The table reader is harder to read than it should be. Its lambdas spell out parameter types the compiler already knows. The column-resolution code refers to tuple elements by position, so a reader has to work out what the first element of each anchored column is. One row-spacing calculation carries a cast that does nothing. Please tidy this file as part of the wider cleanup of redundant annotations across the project. Table extraction must behave exactly as it does now: the same columns in the same order, the same currency, the same row grouping and the same confidence.

TableReader works mostly through LINQ. It reads the currency from the joined heading text. It resolves columns from the heading words, splits each row's words into cells by column, attaches non-data lines to their nearest owning data row, and measures the vertical step between data rows on the same page. Throughout, the lambdas name their parameter type explicitly: `(TextRow h) => h.Text`, `(Column c) => c.Role`, `(DataRow d) => d.Row.Y`, and the same again in Owner and in the final row assembly. Each of these sequences is already strongly typed as TextRow, Column or DataRow, so the annotations only add noise. Removing them should not change which overload of Select, SelectMany, ToDictionary, Where, OrderByDescending, MinBy or Min is chosen, because the element type is the same either way.

ResolveColumns is the spot that really hurts readability. Its tuples already name Left and Right, but the column role is reached as `a.Item1` and `owner.Item1`, and there is a stray parenthesised `(a) =>` in the ToDictionary call. `spans` is declared with elements named Role, Left and Right. `anchored` is probably built from it, so the name Role should carry through and I can write `a.Role` and `owner.Role`. I should confirm that the element really keeps that name before I rely on it. If the build accepts `a.Role`, the dictionary keys and the Column constructor arguments are the same strings as before.

In the step calculation, the `(double)` cast is applied to the result of the subtraction. It is not applied to the operands, so it cannot change how the difference is computed. If Row.Y is already a double, the cast is a no-op. If it were some narrower numeric type, Math.Abs would return that type and the value would widen implicitly when added to `steps`, giving the same number. Either way, removing the cast leaves the values unchanged. I'm choosing to drop the cast rather than introduce a typed local, because a local would add a line without making anything clearer.

I'm deliberately not touching the logic. The nearest-centre assignment of heading words, the tie rule where `OrderBy(...).First()` keeps the column that comes first in spec order, and the final `OrderBy(c => c.Left)` all stay as they are. Owner keeps its descending-Y ordering. The row's confidence is still the minimum across its lines. `OrderBy` is a stable sort, and I am not changing the source ordering of `anchored`, so ties resolve the same way. The same goes for the stable descending sort of lines in the row builder.

Elsewhere, the same sweep removes a redundant interface cast in BatchReport, a double ToString in PdfXrefRepair, and typed nulls in RentScheduleExtractor, and it replaces literal charge-type strings with named constants. This file has no literals of that kind, so nothing here depends on those changes. I should still scan the rest of the file for other positional tuple access or explicit lambda types I haven't caught, so that the file ends up consistent.

Since the intended behaviour is identical, the existing table-reading tests are the main check, and they should pass without edits. If coverage is thin, a test should pin down the cases most likely to regress if I misread something. The first is a heading where the spec lists columns in a different order from their left-to-right positions, with the result expected sorted by left edge. The second is a heading word equidistant from two column centres, where the spec-first column should win. The third is a row with a fragment line, to check the cells are ordered top line first. The fourth is that row confidence equals the lowest line confidence.